The test that runs a game between two computer players (both at difficulty 1) can hang or break because a dialog window may pop up during play and nobody closes it. The test should close any such dialogs automatically and still verify the moves recorded in history.

Right now the test creates a Hra, makes both players computer-controlled at difficulty 1, clicks Pauza, checks that historie._tahy_zpet is empty, clicks Pauza again and waits with Pomocnik.Cekej until at least two moves are recorded. If the game shows a modal message box while it plays, for example when the game ends or some notice comes up, the dialog blocks the UI thread and the wait never finishes in an unattended run.

I'll register Pomocnik.Pri_dialogu at the very start, before anything can raise a window, with a handler that just calls Close on the window. It returns a Func<int>, and I'll call that once the wait is done, inside the using block, so the watcher is stopped before the game is disposed. The return value is probably the number of dialogs handled. I won't assert on it, because whether a dialog shows up at all depends on how the computer game goes. Adding the helper to this one test is better than changing the game code, since the game is meant to show these dialogs to real users.